The calendar service's database side only handles the public calendar of the current group calendar: reading, adding and deleting public days. Several screens that deal with leave have nothing to read from. They need to list employees' days together with their leave type. They need to manage blocked date ranges, in which leave requests are not allowed per site. They also need to pick any calendar and see its public days, see leave requests still awaiting an answer, look up an employee's standard-week day, and show an employee's leave audit history. The data layer should supply all of this so those screens can work.

Today this class reads public days only for the calendar held in GroupCalendar. That id goes straight into the SQL text, and the mapping from a row to a CalendarPublic sits inline in RetrievePublicCalendar. The interface is gaining a set of retrieval and maintenance methods that the database implementation has to fulfil. A new leave audit form already calls RetrieveLeaveAudit through IoC, so the calendar manager must at least provide that one before the form works at all.

For public days I want a second overload that takes a Calendar and passes its Id as a parameter. It has to map rows exactly as the existing method does, so I will lift the row mapping into a private static ReadPublic and have both methods use it rather than copying the block. The existing method keeps its SQL and behaviour and only swaps its lambda for ReadPublic. RetrieveCalendarList is a plain read of Calendar ordered by Description.

Employee days need the day type's description and leave flags, so I will LEFT JOIN DayType onto CalendarEmployee. The existing Read(r) mapper and Columns list already cover the base columns. Prefixing each column with "c." by replacing ", " in Columns saves me restating them, but it only works if Columns is written with exactly that separator, so I need to check it. The interface promises an empty leave where a day has none. When Read leaves NotAvailable null, I will create a Leave with an empty DayType before filling in the joined fields. With no matching DayType row, the description and flags come back as nulls. I should confirm that r.Get<bool> turns those into false rather than throwing. The single-day lookup reuses the same query and returns FirstOrDefault, which gives null when there is no row.

Blocked ranges live in CalendarBlockedRequestRange. For a group I select ranges of its sites that overlap the span, using StartDate<=@To AND EndDate>=@From, so both ends count. The single-site lookup asks for the range that contains the date. Creating a range assigns a new Guid when the Id is empty and stores dates without their time part. Deleting is by id.

For pending leave, the query takes requested days from today on for employees whose default area is the site or belongs to it. Users without AreaSecurity see everyone. Other users see only their departments or areas under them. A full day gets the bare date, and a partial day gets times built with DateUtilities.EncodeTime from NAStartTime and NAEndTime. The standard-week lookup keys on (int)date.DayOfWeek. I still need to check that the table uses the same numbering, since Sunday comes out as 0. When no row is found it returns a week with no category, but it always fills in the employee, weekday and week number. The audit read joins DayType and SecUser and orders by RequestedDateTime descending.

Tests should fix several behaviours. Overlap must be inclusive at both ends. The single lookups must return null when nothing matches. Days without a type must still carry an empty leave. The standard-week fallback must keep its keys. Pending leave must apply the site and security filters, and partial days must get the right times. The audit list must come back latest first, and both public-calendar paths must map rows the same way.